The event handlers in ChoiceForm (load, cancel and the two option buttons) all catch exceptions in a roundabout way. Each one declares a nullable Exception variable at the top, catches into a second, differently named variable, copies it across, and then logs and shows the copy. The extra variable does nothing and the single-letter names make the handlers harder to read. I want each catch block to use the caught exception directly under a clear name. What gets logged, the message boxes and the button behaviour must stay exactly as they are. The goal is simply cleaner, more uniform error handling alongside the same tidy-up in other forms.

Right now every handler in ChoiceForm starts with `Exception q = null;`. The try block sets visibility, or sets `choice` and `DialogResult` and then closes. The catch takes `Exception r` and assigns `q = r`. Only after that does it call `logger.Error` with a `StringDecoder.GetString` key and `q`, and then show a MessageBox built from another decoded string plus `q.Message`. The outer variable is never read outside the catch, and it is null on every path except the one where the exception was just caught. It serves no purpose. My guess is that it is a leftover of some mechanical pattern. The TransferForm handlers follow the same shape and get the same cleanup, so the two forms should end up matching.

The simplest fix is to drop the outer declaration and catch straight into `ex`, then use `ex` in both the logger call and the message. I could keep `q` and catch into it directly. But then the method still carries a variable declared outside the scope where it means anything, and the name tells nothing. Scoping the exception to the catch clause is the idiomatic choice. TransferForm uses `exception` as its name. I'm going with `ex` here because it is short and conventional, and the names are local, so nothing outside depends on them.

I have to take care to change nothing else. The integer keys passed to `StringDecoder.GetString` stay exactly the same for every handler, and I won't try to interpret them. ChoiceForm_Load keeps its longer MessageBox.Show overload with empty caption, OK button, exclamation icon and Button1 default. The other three handlers keep the short overload. The try bodies stay as they are, including the `Ochrona.Uprawniony` permission calls in Load. One edge case: no code after any catch reads `q`. If something did, removing the variable would break compilation, so the build itself confirms the variable really was unused.

There is no new behaviour to test. A regression check is still worth having. It should force an exception in one handler and assert two things: the logger receives the same message key along with that exact exception instance, and the shown text is the decoded prefix followed by the exception's Message. Since the change is purely structural, a clean compile plus a quick manual click through the cancel and option buttons, confirming that `choice` and `DialogResult` are set as before, should be enough.